The loop that fills the sampled-pictures list compares each row's "Original" and "Copy" image bytes, but it keeps them in one-letter variables, a and b. That makes the comparison hard to follow. The variables should say what they hold, with the output left exactly as it is.

For each row of dtSample, the loop reads the "Original" and "Copy" columns as byte arrays. It then adds a line to listSample with the row number, the source, and the original length. After that comes "missing" if the copy is null, or else the copy length plus " bytes, same" or " bytes, DIFFERENT" depending on SequenceEqual. The names a and b hide which array is which, and that matters when reading the null check and the comparison. I'll rename them to originalData and copyData so they match the column names. This is purely a rename, like the z-to-ex and percent-to-scale renames elsewhere.

Behaviour must not change. The original array is still dereferenced without a null check, the same as now. The string built for each row, the order of its parts, and the status text must stay byte-for-byte identical. A test could pin down the list entries for rows with a same copy, a different copy, and a missing copy. Both names are local to the loop body, so nothing else needs updating.